When a topic picture fails to download while a layout loads, the editor shows the failure message and then stops placing anything. The remaining pictures and all topics are lost. The editor should report the missing picture, still load everything else, and stay usable.

Right now the loader fills m_listGraphics with null placeholders, one per expected zOrder, and then stores each arrow, picture and topic at its zOrder index. When a picture download fails, the loop shows "题目配图下载失败" and returns. Every later picture and every topic is then skipped, and the list keeps its null slots. The existing comment already says Paint would fail on a null slot, and a gap or a duplicate zOrder produces the same hole.

So instead of returning I continue to the next picture. After all topics are placed, I drop every null entry from the list before the Count check. This covers the missing picture as well as the gap and duplicate cases in one place. Removing nulls keeps the relative zOrder of the items that did load, so I don't need to renumber anything. I'll update the comment to match.

In the caller I'll also return when the layout file itself fails to download, so it doesn't go on to read a file that isn't there. A test should load a layout with a missing picture and check three things: exactly one message, only the arrow and topic present in order, and dragging still works. It should also check that a missing layout gives its own message and an empty list.